Several test classes in the 837 X223 translation tests fetch the single row of a table with the same chain of calls: take the table, cast its rows, and call Single on them. One test class wraps that chain in its own private helper, and another test spells it out inline for every table it checks. Any change to how a single row is read has to be repeated in every copy. I want one shared way, on the database test helper that all these tests already use, to ask for "the one row this table holds", and both test classes should use it.

Right now the test class that translates "all_loops.x12" in its constructor has a private method, Single(string sTable). It returns oDb.Rows(sTable).Rows.Cast<DataRow>().Single(). Its tests call it for In_837X223_Header, In_837X223_InfoSource, In_837X223_OtherSubscriberInfo, In_837X223_Dependent and In_837X223_ServiceLineAdj. Another test class does the same lookup inline for InterchangeInbound, FunctionalGroupInbound, Header, InfoSource, Dependent, OtherSubscriberInfo and ServiceLineAdj. Each of those lines ends in .Rows.Cast<DataRow>().Single(). The behaviour is the same everywhere; the code is just copied.

The need is plain duplication. Each copy leans on the database helper class that oDb points to, and that class already exposes Rows(sTable), which fills and returns a DataTable. A question like "the one row of this table" belongs next to Rows, not in each test class. If I leave the private helper where it is, the other class keeps its inline chains or grows a second private copy.

The code suggests two other routes. I could move the private helper into a shared base class for the tests. But the tests already share the oDb instance, so a method on the helper class is the simplest common place. I could also return the DataTable and let callers index Rows[0]. That would drop the check the current code makes: Single throws when the table has zero rows or more than one. Several tests depend on that check to catch a duplicate or missing row, so the new method has to keep calling LINQ's Single, and the helper file needs using System.Linq for it.

Edge cases stay the same as today. An empty table or a table with several rows still throws InvalidOperationException from Single, and the test fails there instead of on a later field assertion. Keeping the name Single means each call site changes only by gaining the oDb. prefix, and the method reads naturally next to Rows. Tables that really hold many rows, such as claims, subscribers and service lines, keep using Rows(...).Select with their sort column, and Claims_HI keeps using Select() with no sort column. They are not touched.

What else has to change: the new public method goes on the database helper, with a short doc comment saying it returns the one row a table holds. The private Single is deleted from the constructor-translating test class. Every call there becomes oDb.Single(...), including the cast in SubscriberWithoutPatientLoop_GivesItsClaimNoPatientKey, which reads Dependentkey. The second test class has its seven inline chains replaced the same way. The Claims() helper and FirstServiceLine() stay as they are, since they deal with several rows. Once the inline chains are gone, the test files may no longer need their own System.Linq import for Cast. That is worth a look, but leaving the import in is harmless.

No new test is needed for what is a pure refactor. The existing assertions are the guard. The PER channel values, the REF and AMT fields, the Dependentkey match and the SV202/SVD03 composite parts should all still pass once both classes read their rows through the shared method. If any of them starts failing on a Single exception, the shared method is behaving differently from the old chain, and that would be the thing to fix.